The internal property that exposes an annotation's underlying COS dictionary is named DeleteActivity, and its backing field is called previousValues. Neither name says what the thing is. Anyone reading the widget, free-text or form-field code finds lines like DeleteActivity[PdfNames.MK] and has to dig back to the annotation base class to learn it is just the annotation's own dictionary. The accessor should carry a name that says it is the annotation dictionary, and every caller across the annotation and forms code should use it. Behaviour must not change at all.

In the annotation base class there is a private field, previousValues, and an internal property, DeleteActivity, that gets and sets it. The public constructor fills that dictionary with /Type /Annot, /F 4, /M, a GUID /NM and a placeholder /Rect of 0 0 1 1. The internal constructor takes an existing dictionary and stores it in the same field. So the object is the annotation's COS dictionary. The names suggest a deletion log or a snapshot of old values, which it is not. Every subclass works through this accessor: the widget reads and writes /Subtype, /BS, /MK with /BC, /BG and /R, /F, /DA, /DR and /AA, the free-text annotation sets /Contents, /C and /BS, and the text field handles /Q, /DR and /DA. All of them read as if they were touching something called "delete activity". Where these names came from is unclear, and it doesn't matter. They mislead anyone maintaining the code.

I'll rename the property to AnnotationDictionary and the field to annotationCosDictionary. The internal constructor's parameter is already named annotationDictionary, so the new names match what the code already calls the thing. I considered leaving DeleteActivity as an alias forwarding to the new property, but it is internal. Keeping both would just leave two names for one dictionary, and the confusing one would stay in use. A clean rename is better, and the compiler will flag every call site I miss.

In this widget file the change is mechanical. The constructor sets /Subtype to /Widget and installs a /BS with /S and /W 1.0. The BorderColor, BackgroundColor and Rotation accessors get or create /MK. The border and background setters drop /MK once it is left empty. BorderWidth gets or creates /BS. The visibility setter masks /F with ~0x27 and ORs in the value, and skips Unspecified. VectorToken.ReduceStream and VectorToken.ProcessQueue receive the dictionary for /DA and font lookup. ChangeBookmark reads /AA. SetDefaultAppearance writes /DA and /DR. Each of these now names AnnotationDictionary instead, and the logic, keys and defaults stay exactly as they are.

Other places need the same edit. The free-text annotation uses this.DeleteActivity throughout its constructor and its Contents, colour and border accessors. The text field's Align property and appearance builder use it too. Beyond those, there are probably more annotation types, form fields, loaders and writers that reach into DeleteActivity, and any of them that assign the property through its setter when loading from a file. I'll search the whole project for DeleteActivity and previousValues, including in comments, strings and any reflection-based or serialization code that might name the member as text. The compiler won't catch those. I'll also check that no subclass already declares its own member called AnnotationDictionary, since that would cause a clash or hide the base member.

A rename can only go wrong if something resolves to a different member afterwards, so the edge cases are about lookup. In the widget, the unqualified AnnotationDictionary has to bind to the inherited internal property. A local or parameter with that name would shadow it, which is another reason to check for clashes. Access stays internal, so nothing changes for users outside the assembly.

No new tests are needed for behaviour. The existing suites should pass untouched, and a clean build confirms every reference was updated. If coverage is thin, one useful check round-trips a new widget. It would assert that /Subtype is /Widget and that /BS/W is 1.0 by default. It would also check that setting and clearing BorderColor and BackgroundColor removes an empty /MK, and that Visibility updates /F while leaving bits outside 0x27 alone. That pins down the dictionary contents the accessor exposes.